The safe-array error path in Elrevia.Vcl passes a third `default(oa)` argument when it throws ESafeArrayBoundsError, ESafeArrayLockedError or ESafeArrayError. The exception constructors are losing that dimension parameter, so these call sites have to build against the trimmed two-argument form and keep raising the same exception types and messages.

Today the switch on the HRESULT throws ESafeArrayBoundsError for 0x8002000B with SVarArrayBounds and ESafeArrayLockedError for 0x8002000D with SVarArrayLocked. Every other code gets ESafeArrayError with an empty message. Each throw passes `default(oa)` as a trailing dimension argument. The ESafeArrayBoundsError constructor is being reduced to (AResult, AMessage) and forwards only those two to its base. ESafeArrayError and ESafeArrayLockedError need the same treatment, which still needs a check. Once that happens, the three-argument calls stop compiling. Every caller passed the default value anyway, so the dimension carried no information, and dropping it here is the simplest fix.

I could have kept an overload that takes the `oa` and ignores it. That would leave a meaningless parameter around, though, and the type `oa` itself has an unclear role. The cleaner route is to drop the argument at each throw and keep the case values, messages and exception classes exactly as they are. A test should feed 0x8002000B, 0x8002000D and some other failing HRESULT, then check the exception type, the HResult and the message for each.